Several Core services have no default registration in the Core's IoC setup. Today, resolving the error dialog, file manager, logger, steady-frame finder, noise-fixer factory or image manager fails unless each host wires them up itself. Core should register sensible defaults so calibration and file handling work without any host setup.

The Core registration method sets defaults only for the thin-out tool, session recorder and formula pack. Everything else that calibration and file handling resolve through Ioc has no default here, so resolving it probably fails unless a host registers it first. The fix is to register the missing defaults next to the existing ones, each mapped to its Core implementation: ErrorDialog, FileManager, FileLogger, SteadyFramesFinder, NoiseFixerFactory and ImageManager. This also means adding using directives for the calibration, calibration-noise, files and SDK logging namespaces.

There is one catch. Core.Configs already imports BrisaVo.Core.Tools and now also imports the SDK logging namespace, so a bare ErrorDialog name could be ambiguous. I qualify it as Tools.ErrorDialog. Whether a later Ioc.Set overrides an earlier one still needs a look, because that decides whether hosts can replace these defaults. A test should resolve each of the six interfaces after this method runs and check the concrete type returned.